When a text reply can't be sent, the "can't reply" notice names the conversation by its raw id rather than its display name. That means little to the user. The notice should name the conversation the way the user sees it, and fall back to the id only when no name is known.

Right now the send handler captures `_selected` into `id` before starting the background task. That way a late failure still refers to the right conversation. When the result is null, it marshals a snack back through `Dispatcher.BeginInvoke` with `L.F("CantReply", id)`, so the user sees an internal key. I'll look up the conversation through `_svc.Sync.Texts.Get(id)` and use its `Name`, falling back to `id` when the lookup returns null or the name is null.

I'll do the lookup on the UI thread, next to where `id` is captured, and not inside the thread-pool continuation. That keeps it tied to the same moment as the id and avoids touching the store from a background thread. The catch is that a rename during the send won't be reflected, which is fine. A test should check that a refused reply for a named conversation shows the name, and that an unknown conversation still shows the id.